In percent mode, changing the sale amount does not make the sales tax follow at the rate the user sees when that rate was never typed in, for example when it comes from an existing tax. Clearing the rate should set the tax to 0, but it does not. Both should behave as the comments promise.

The Amount setter stores the new `_amount` first. Then, when `UseCurrency` is false, it calls `CalculateSalesTax()`. If `_percentage` is null, the `Percentage` getter probably derives the rate from the current tax and amount. So after the amount changes, the rate is worked out again against the new amount. That rate is circular: the tax ends up unchanged, or follows a rate the user never saw. My fix is to read `Percentage` before overwriting `_amount`. In percent mode, if `_percentage` is still null, I pin it to that earlier value with `??=` and then recalculate. A rate the user did type is left alone.

The Percentage setter has a similar problem. When the value is null, `CalculateSalesTax()` probably falls back to the derived rate, so the tax does not drop to 0 as the comment says. I set `SalesTax` to 0 directly when the value is null, rather than changing `CalculateSalesTax`, which other callers may rely on. In currency mode the amount setter must still leave the tax alone.

Tests should cover three cases. First, load a tax with no stored rate, change the amount in percent mode, and expect the tax to scale at the original rate. Second, clear the rate and expect a tax of 0. Third, change the amount in currency mode and expect the tax to stay as typed.